The INI helper has three problems. Under concurrent first use, the shared instance can be handed out before its start-up entries ("CompanyName" and "WriteDate" under "InitializeInfo") have been written. Writing a value or deleting a section can report success when the write actually failed. Reading a value always returns a 255-byte buffer padded with zero bytes rather than just the stored text, so callers get trailing nulls when they decode it. The helper should expose only a fully initialized instance, report write failures accurately, and return exactly what was read.

The instance getter assigns `instance` first and then calls `WriteValue` twice on it. Any check of `instance` that runs outside the lock can therefore see a non-null object whose start-up entries are not yet written. I'll build the object in a local `ini`, write both entries through it, and only then assign it to `instance`. Publishing last is a smaller change than widening the lock, and it leaves the existing check-and-lock shape alone.

The write failures come from the P/Invoke signature. `WritePrivateProfileString` returns a Win32 BOOL, which is a 32-bit value, but it is declared as `long`. The marshaller then reads a 64-bit result, and the upper half is probably garbage, so the `OpStation == 0` test in the write and section-delete methods may never see a real failure. Declaring the return as `int` matches the native type. The two local `OpStation` variables change to `int` to match, and the `== 0` test stays as it is.

The read method fills a 255-byte `temp` buffer, stores the return of `GetPrivateProfileString` in `i`, and then ignores `i`. Resizing `temp` to `i` bytes returns only what was copied, and a missing key gives an empty array because the default is `string.Empty`. A value long enough to fill the buffer still gets cut off at the buffer's limit; that is unchanged. Callers that decode the array, or that expect 255 bytes, still need a look.

Tests should check that reading a known value returns exactly its bytes, that reading a missing key returns an empty array, and that writing to a path that cannot be written returns false.